Tile dimensions are hard-coded as 64 and 48 in many pixel-to-tile conversions across collision, line-of-sight and debug drawing. If the tile size ever changes, these spots silently go wrong. Every conversion should follow the tile size defined in one place.

Here the beam's endpoint B becomes a 1×1 rectangle, and the left, right, top and bottom tile indices come from floor and ceiling divisions by the literals 64f and 48f. The same literals appear in the player's collision, wall and ground checks, in the line-of-sight loop, and in the debug rectangle drawn for tile lists. If the tile class's width or height ever differs from 64 by 48, beam hits land on the wrong tiles and nothing flags it. So I divide by Tile.Width and Tile.Height in each spot instead. The float cast on the numerator stays, so the division is still floating point even if those members are integers.

I leave the comment's worked example at (130, 100) alone, since it assumes the current 64 by 48 size. Where the player's collision check computes bottom without the minus one, I keep that logic as it is and only replace the constant. A test should confirm that at the current size, beam endpoints on and near tile edges produce the same tile indices as before.